The wind curve script loader and the curve update carry extra checks and console messages that the maintainer no longer wants. Loading a wind script logs a note for every definition that has ver or hor curves without a matching clip value, and the number parsing and the phase update each carry their own guards against non-finite values. The wanted outcome is plainer code: scripts load without these extra notes, a definition is finished from its reader alone, and a number is rejected only when it cannot be parsed.

Right now `update(dt)` returns early when `dt` is NaN or infinite, and otherwise advances `phase` by `TWO_PI * speed * dt`. The script loader passes each definition to `finishDef` along with a location string built from the asset name and the definition's index. `finishDef` uses that string only in two `Debug.Log` calls, which say that ver or hor curves have no effect when `winVerClip` or `winHorClip` is zero or less. The float list parser rejects a token when `float.TryParse` with `NumberStyles.Float` and the invariant culture fails, and it also rejects results that are NaN or infinite.

I am dropping the two clip notes, so the `where` argument has no purpose. I remove it from `finishDef` and from its one call in the loading loop, rather than keep building a string nothing reads. The curve arrays are still set exactly as before, `winVer` and `winHor` included, so a definition that sets curves without a clip still loads. It just loads silently. The parser goes back to rejecting only what `TryParse` cannot read, and the update goes back to the single phase step.

This has a cost I want on record. Script tokens such as "NaN" or "Infinity" that `TryParse` accepts with these settings will now reach the curve data, and a non-finite `dt` will now reach `phase`. Either one can probably make every later sample non-finite. Callers that feed `update` still need a look at whether they can pass such a `dt`. Tests should cover four things. A well-formed script must produce the same `WindDef` arrays as before. A malformed numeric token must still make the parse return null. A definition with ver curves and no clip must load without logging. The behaviour for non-finite input should be written down in a test rather than left implicit.